The clNu67m class reaches the session parameter and operator records as bare wp01a and wp03a. Those names no longer resolve cleanly now that more than one security module is in play, so the class stops compiling. It should read both records explicitly from SegLanmedex, like the other classes being migrated.

Right now clNu67m uses the unqualified wp01a and wp03a in two places. The constructor, when Conex.parCualMotor = 3, prefixes tNu67Mny with wp01a.P01LCajD. PonAuditoria sets U67Usr from wp03a.P03aNombre.Trim() and then cuts it to 20 characters. Other code now refers to SegSagu.Wp03a and SaguComun.SegSagu as well as SegLanmedex, so a bare name is probably ambiguous or points to the wrong module. The rest of the migration qualifies these references explicitly, and I'll do the same here instead of adding an Imports or aliasing the name.

Only the qualifier changes. The motor-3 condition, the P01LCajD schema prefix and the 20-character truncation stay as they are. A test should check two things. With motor 3, tNu67Mny starts with SegLanmedex's P01LCajD followed by a dot. PonAuditoria writes the SegLanmedex operator name, trimmed and capped at 20 characters. Other classes still using bare wp01a or wp03a need a look too.